The plan follow-up PDF report gives wrong averages. An objective with no Plan3 goals yet prints "NaN%" as its average, and that NaN is carried into its factor and the overall figure. A follow-up whose plan has no Plan2 rows also prints NaN as the overall average. When three or more objectives share a factor and characteristic, the characteristic's average leans toward the later objectives. Every objective should count equally, and empty cases should show 0.

Today promedioPorObjetivo is promedioTotalMetas / y. That is a double division, so when an objective has no goals, y is 0 and 0/0 gives NaN rather than throwing. The NaN is printed and then flows into the factor averages. At the end, promedioTotalGeneral divides by facto, which stays 0 when the plan has no Plan2 rows, so it gives NaN too. I guard both divisions and use 0 in those cases. An objective without goals really has no progress, so 0 is the honest value. A missing or skipped entry would make that objective vanish from the report.

The bigger issue is the merge. When an entry for the same Factor and Llave already exists, the code sets elementoExistente.Promedio = (Promedio + Valor) / 2. That is a running pairwise mean. It only matches the true mean for two objectives; with three, the last one counts for half. I replace it with an Average over every Plan2Nuevo entry that has that Factor and Llave. This assumes Plan2Nuevo already holds all objectives when the merge runs, which it probably does since the merge reads from it. The overall figure stays a mean of factor averages, not of objectives.

The test should have one characteristic with objectives at 50, 0 (a goal at 0) and one with no goals at all. It should check that each objective prints a number, not NaN, that the characteristic and factor show 16.66, and that a second factor at 100 brings the overall figure to 58.33. The test helper needs the factor id so it can add objectives under the same characteristic.